The unit build button picks its drawing threshold from the client's own Shared.Unit enum, not from the unit types the server sends. The button should treat unit types the same way the network layer does. Then it shows an icon only for a real transmitted unit type and stays plain otherwise.

Today BtnUnitBuild starts _UnitType at (int)Shared.Unit.None. OnPaint draws the unit image only when the button is Enabled and _UnitType is at least (int)Shared.Unit.Settlers. The index then goes into ShGui.pDrawFrm.Units. That ties the button to the local Shared.Unit numbering. The unit types that arrive over the wire probably use TransmitTypes.Unit.Type, so the two can disagree about which value is the first real unit. I compare against (int)TransmitTypes.Unit.Type.UNIT_PEASANT instead. Because I don't want to depend on whatever "None" maps to in either enum, I make the no-unit sentinel a plain -1. That is always below the threshold. BtnCastleBuild has the same pattern and gets the same treatment with its Down check. The comments still talk about Settlers and None, so I'll reword them.

I still need to check that UNIT_PEASANT really is the lowest drawable type. The Units image list should be indexed by the transmitted numbering, otherwise the icon will be wrong. A test should pin down that a fresh button paints only its plain image. It should also show the matching icon once it is given a transmitted unit type while enabled.